The private fields in the client's controls and view models are named inconsistently. Some classes write them in plain camelCase, like `selectedArchiveEntry` or `treeView`, while the rest of the codebase expects an underscore prefix for private instance fields. Because a field and a constructor parameter can share a name, constructors have to fall back on `this.` to tell them apart, and fields are hard to tell from locals at a glance. Please bring these classes in line with the underscore convention. Public behaviour and public member names must not change.

In the archive tree view model the private state is held in four fields: `loadedEntries`, a readonly dictionary from entry id to a list of loaded view models, plus `selectedArchiveEntry`, `showDocuments` and `showDeletedArchiveEntries`. None of them carries a prefix. The constructor takes a parameter also called `showDocuments`, so it has to write `this.showDocuments = showDocuments`. That line is the clearest case of the ambiguity the convention is meant to remove. Other classes have the same pattern, among them the tree view control's `treeView` and `archiveTreeViewModel`, the search options and search favourite view models, and the folder view model's `areSubEntriesLoaded`.

I rename each field to its underscore form: `_loadedEntries`, `_selectedArchiveEntry`, `_showDocuments` and `_showDeletedArchiveEntries`. Then I update every reference to them. Those references sit in the `ShowDocuments` and `ShowDeletedArchiveEntries` properties, the expression-bodied selection properties, `Clear`, `Refresh`, `GetSelectedSords`, `SelectArchiveEntry`, `Register`, `UnRegister`, `Loaded` and `OnSelectionChanged`. After the rename the constructor assignment no longer needs `this.`, so I drop it.

I keep this a pure mechanical rename and do not use it to tidy the code. Some of it could be modernised: the `TryGetValue` calls with a separately declared `out` variable, and the property setters written on one line. Changing those here would mix behaviour-neutral renaming with structural edits and make the change harder to review, so I leave them as they are. For the same reason I do not turn the fields into auto-properties. `ShowDocuments` and `ShowDeletedArchiveEntries` call `Refresh()` only when the value actually changes. The constructor also sets `_showDocuments` directly so that it does not trigger a refresh. Both behaviours depend on having a backing field.

Public names stay untouched, and that is the main edge case. `SelectedArchiveEntry`, `ShowDocuments` and the other properties are probably bound from XAML or used by other assemblies by name. The `nameof(...)` arguments in `OnSelectionChanged` refer to the public properties, so the rename does not affect them. There is also a risk of a field being reached by string: a binding path, reflection, or a serializer that reads private fields. That would break silently, with no compile error. I still need to search the project for the old field names appearing as strings.

The compiler catches every missed reference in C# code outside the constructors, because there the old identifiers simply stop existing, while inside a constructor a parameter of the same name still resolves. That makes the rename safe to do file by file. The same treatment goes to the control and the other view models. Since this is a broad sweep, several further files probably need the same edit. Where a naming rule can be configured, for example in an editorconfig, it is worth checking whether it should now enforce the prefix.

No behaviour changes, so a test should pin down that nothing moves. Toggling `ShowDocuments` or `ShowDeletedArchiveEntries` to a different value should refresh exactly once, and setting the same value should not refresh at all. `SelectArchiveEntry` followed by `GetSelectedSords` should return the selected core when no multi-selection exists. `Register` followed by `UnRegister` should leave the loaded-entry lookup empty for that id. Existing tests that cover these paths should pass unchanged.